After addressing, the connected-gear grid often shows the wrong details when the short addresses are not the same as the row positions, for example addresses 0, 1, 2, 5 and 9. A gear's type and version can come from a different device. The level, fade and colour columns can show values or "N/A" that belong to another gear. Stale rows can also survive a rescan. Each row should show the type, version and parameters of the gear whose short address it lists, whatever gaps there are in the address range. Users rely on this grid to configure their installation.

Two places in this file confuse a position with a short address. The first is the scan loop that walks candidate addresses with `i`. When a gear is new and not yet listed, it calls `createNewPlaceInDeviceList(i)`. It then stores the answers to the DALI type query (0x99) and version query (0x97) with `setDaliDeviceListType(i, …)` and `setDaliDeviceListVersion(i, …)`. The queries themselves are sent to `(dev_addr * 2) | 0x01`, though. `dev_addr` is not the loop variable, and it is unclear what it holds at that point. Either way it is not the gear being added. So entry `i` gets another device's type and version, or no answer at all.

The fix is to build the query address from `i`. That makes the frame address match the list entry the answer is written to. I don't want to change what `dev_addr` means. Other code in the method may depend on it, and the query only needs the address currently being processed.

In the same loop, when `insert` is true, the code removes `dgvX_Connected.Rows[row_num]` and then increments `row_num`. After `RemoveAt`, the next row moves into the same index. Incrementing therefore skips one row on every removal, so a stale entry can survive whenever two removals are adjacent. I'll drop the increment and leave `row_num` where it is after a removal. I still need to check how `row_num` advances on the other branches, so that not incrementing here cannot leave it stuck on one row across iterations.

The second place is the routine that refreshes one grid row for a given `shortAddress`. It finds the row whose column 0 equals `shortAddress`, but then reads `Parameter.GearparameterRead[row, n]` for the "was this read" flags. It also checks `daliECG[row].DEVICE_TYPE` to decide whether the type-20 branch or the colour branch applies, and takes `DEVICE_VERSION` from `daliECG[row]`. The values themselves already come from `daliECG[shortAddress]`. So when the row index and the address differ, the grid mixes one gear's values with another gear's flags and type. A colour gear can end up with "N/A" colour columns, and a type-20 gear can get the normal level columns.

Every one of those indices should be `shortAddress`. The flag array and the ECG array are both probably indexed by address, which is how the value reads already treat them. The row is only used to pick the grid cells. Another option would be to keep the grid rows sorted and padded so row equals address, but the grid lists only connected gear, so that cannot hold once there are gaps.

Edge cases: the two indices only agree when addresses run densely from 0, which is probably why this went unnoticed. Type 20 and type 8 must now be decided per gear. Removing consecutive stale rows must clear all of them.

A test should assign gear with a gap, such as 0, 1, 2, 5, 9, where a colour gear is not at the row that matches its address. It should assert that column 0 lists the addresses in order, that the type column shows the right "Colour control" or "LED module" text per row, and that the random-address column matches each gear. Rescanning after gear disappears should leave no leftover rows.